In SclAndG7SourcesEnumerator, the field holding the constructor's S7 project path is named as if it held a containing folder. It actually holds the project path, and the real folder is derived from it later. The misleading name invites misuse and should be corrected so the code reads accurately.

The constructor stores S7ProjectPath in a protected field called ContainingFolder. The collection routine exits early if sources is already set, then builds the dictionary and calls CollectIntoFolder(Path.GetDirectoryName(ContainingFolder)). So the value is the project path and its directory is the folder actually scanned, not the field itself. Anyone reading the name would expect it to already be the folder. Taking GetDirectoryName of it again looks like a bug, and a "fix" that drops that call would probably break enumeration. Renaming the field to ProjectPath makes that call read correctly.

Renaming is better than storing the directory up front, because the stored value and the behaviour stay exactly as they are. Only the name changes. The field is protected, so any derived classes that use ContainingFolder probably need a look, although no other code file is expected to change. There is no runtime effect to test beyond checking that the build compiles and that enumeration still scans the project's directory.